Every parent screen subscribes to server replies through bare numeric strings such as "106", "100" or "109". A single typo silently leaves a screen deaf to its reply, and nothing records which number means which event. I want each subscription to name its event in one shared, readable place.

In `UIParentTxyList`, `Start` calls `refreshList` and then registers `gameListReturn` on "106" and `gameResultReturn` on "100". `OnDestroy` removes both handlers again using the same literals. Nothing checks that the strings in `AddEvent` and `RemoveEvent` agree, or that they match what the network layer raises. "100" is also used by `UIParentTrainingInfo`, so a mismatch anywhere would fail quietly. I'll point this screen and its siblings at named constants, which look like they belong in an `EventNames` group under `ParentConstData`. The dispatcher probably raises these same keys too, but I still need to check whether it uses the constants or literals.

The constant values have to stay exactly "106" and "100", because the dispatch side probably still keys on them. The subscribe order and the handlers do not change. I'll mirror the comments that mention the numbers. A test should assert each constant's string value. It should also confirm that destroying the screen removes both listeners.